The method `ob_cal` computes a goodness-of-fit metric and a fitness value for each calibration criterion. Its local names are hard to follow. The returned list is called `ar_ob_by`, which says nothing. In the peak flow branch, the fitness is stored in a variable called `error_time`. In the peak timing branch, `ob_min` holds a running maximum discharge. Anyone reviewing or extending the criteria has to work out what each variable really holds. I want the names to say what the values are. Every criterion must return exactly the same results as it does today.

Each branch for a known criterion fills one local `ArrayList` with two entries and returns it. The first entry is the raw metric and the second is a fitness derived from it. The Nash branch adds `ob_min` twice. The flow error ratio branch adds the mean ratio and `1 / (ob_min + 1)`. The peak flow branch adds the ratio of peaks and `1 / (|ratio - 1| + 1)`. The phase branch adds `phase_time` and `1 / (|phase_time| + 1)`. The volume branch adds the relative volume error and its fitness. An unknown `cal_name` returns the list empty. That shared list is named `ar_ob_by`, and the name tells a reader nothing, so I rename it `result` everywhere it appears.

The worse problems are two names that point the wrong way. In the peak flow branch, `error_time` holds `1 / (Math.Abs(ob_min - 1) + 1)`. That is a fitness score and has nothing to do with time. It sits close to the phase branch, which really is about time, so the name is actively misleading. I rename it `fitness`, which matches the role of the second list entry. In the phase branch, `ob_min` is used as the running maximum while the code scans `buf_cal` and then `buf_obs` for their peak discharges. Calling a maximum "min" invites a wrong reading, so there I rename it `peak`.

I considered renaming `ob_min` in every branch. In the other branches it holds the criterion's actual metric: the Nash value, the mean flow ratio, and the peak ratio. The name is vague there, but it is not contradictory, and it is the value that goes into the first slot of the result. Changing it across every branch would widen the edit without fixing anything misleading. So I limit that rename to the one branch where the name states the opposite of what the variable does.

Behaviour must not move at all. In the phase branch, the reset of `peak` to 0 between the calculated and observed scans has to stay. Without it, the observed scan would begin from the calculated peak and could leave `t_obs` unset. The strict `<` comparison also stays, so the first of several equal peaks wins. If no value exceeds 0, the time stays "0.0", exactly as the comment says. The peak flow branch keeps its 0.1 floors on both maxima and its initial value of 1 for the fitness. No expression changes; only identifiers do.

All three names are locals inside `ob_cal`, so callers only see the returned `ArrayList` and need no changes. The comments that describe behaviour, such as the 1.2 ratio example and the 110-against-100 volume example, stay accurate as they are.

Tests should pin each criterion's two outputs so the rename is demonstrably neutral. A peak ratio of 1.2 should give a fitness of about 0.833. A simulated volume of 110 or 90 against an observed 100 should give about 0.909. For the phase branch, two series with equal peaks at different times should show that the first occurrence is chosen. An all-zero series should leave the time at "0.0". An unrecognised `cal_name` should still return an empty list.